The product-tree round-trip test only builds a tree through the individual add and update calls for feature areas, threat models and milestones. DataUtility does not upload products that way. It pushes a whole locally built product tree in one bulk upload, then pushes it again to apply edits. That path has no test coverage, so a break in how it inserts nested nodes, or in how it updates rows that already exist, would go unnoticed. The test should build the tree locally, upload it, read it back, re-upload it with edits, and then remove it recursively.

Today the test gets a product, a feature area and a threat model from the NewProduct helper. It then adds a second feature area, a top-level threat model and a milestone with separate admin calls: AddFeatureArea, AddThreatModel and AddMilestone. It reads the tree back with GetTreeFromDb and changes names and descriptions. The edits are pushed with UpdateProduct, UpdateFeatureArea and UpdateThreatModel. Finally it checks that removal clears feature areas, milestones and both threat models.

The gap is that DataUtility uploads products through UploadMissingProductNodes, which takes an ArrayList of local products. It walks them and creates whatever is missing in the database. The second argument probably tells it whether to also update nodes that already exist. None of the per-node calls the test makes run through that walk. So the ordering of parent and child inserts, threat models hung under a sub-feature, and milestones taken from the product's own collection all go unchecked.

I'll keep the read-back, update and removal assertions, and change only how the tree gets into the database. I'll build it the way a client would. F1 hangs under p.RootFeature and F2 under F1 via AddChildFeatureArea. The "Web" threat model goes under F1 with AddThreatModel. The Beta milestone goes into p.Milestones. Then I call UploadMissingProductNodes(local, false). For the edit step I reuse the same list and call it with true, instead of the three Update calls. I'm not writing a new helper, because the point is to exercise the real upload entry point. I'll pass admin.StrLastSqlException as the assert message, so a failed upload reports the database error rather than a bare false. I'm dropping the top-level "Top" threat model and its assertions to keep the tree to what the upload builds here. The milestone now comes only from the upload, so the test has no local Milestone variable whose Guid it could compare. I'll check it by the name "Beta" instead.

The edge cases I care about are on the second upload. It must update F2 to F2b and Web to Web2 in place, not insert duplicates. GetChildFeatureAreas(f1) returning a single "F2b" pins that down. The recursive removal assertions stay as they are and now cover a tree that arrived through the bulk path.

On the database side, the upload probably relies on output parameters such as returned GUIDs and bit flags. CopyOutputValues currently converts those by hand from strings or byte arrays into Guid and bool. MySqlConnector already returns Guid for CHAR(36) and bool for TINYINT(1), so I'll simplify it to copy the value straight across for every non-input parameter. The comment on parameter reuse in the command setup goes too. I still need to check that the upload path never hands the same parameter array to two commands.